On the chart's volume analysis histogram, labels and colors come out wrong. A label meant to sit outside the bar, to its right or left, is placed by the inside-border rule instead. Rows whose field group is undefined do not get the volume pen and color. Labels should land where the user's setting says, and undefined-group bars should look like volume bars.

Today the label placement code checks `settings.LabelToBarPosition == LabelToBarPosition.Inside_Border` before it sets `labelRect.X` beyond the histogram edge. For the Right position that means `histogramRect.Right + settings.LabelOffset`. For Left it means `histogramRect.X - labelRect.Width - settings.LabelOffset`. Both of those coordinates put the label outside the bar, so the condition is tied to the wrong enum member. I need to check it against `LabelToBarPosition.Outside`, and the else branches then handle the inside cases. Likewise, the pen and color selection treats `VolumeAnalysisResultItemFieldTypeGroup.Level` as volume. The group that should fall back to `VolumePen` and `VolumeColor` is `Undefined`, probably because the enum members were renamed or reorganised along with other files. Those other files and the enum definitions still need a look to confirm which members exist now and whether `Level` still has callers.

A test should set each LabelPosition with Outside and check that the label X is at the bar edge plus or minus the offset. With the inside settings the label should stay within the bar. A test should also confirm that an Undefined-group item picks up the volume pen and color.